The payroll remittance summary report has no test around it. Nothing checks that, for a chosen payroll authority and period, the report shows what was withheld for the authority's item (EI here), what was paid to that authority, and the balance still owed. We want a test that builds a small company with a couple of paycheques and one payment to the Receiver General, runs the summary for January, and pins the withheld amount, the payment and the balance. That way a regression in how remittances are summed or netted is caught before it reaches users.

The test class already has a builder for payroll reports and a company fixture, PayProjCompany.With, that lets me post raw rows. A neighbouring test already relies on PayrollRemittanceUtil.GetPayLiabTypeTag(1) summing to 120 for the same kind of deduction data, with employee and employer portions together. So the remittance summary, which is presumably built on the same liability totals, should report 120 as the withheld amount for EI when the employee share is 20 plus 30 and the employer share is 28 plus 42. I need the RemittanceReports namespace for RemittanceReportOptionsModel and RemitSumRptData.

To make this a remittance rather than just a liability total, I need an authority and a payment. I set the EI payroll setting through PayrollSettings with "D1=EI". I point tCompPy6's lPayAuthId at a vendor 5, "Receiver General", and insert that vendor. I add two tPyDet cheques on January 15 and 31 with tPyDet2 lines for deduction 1. Then I add a tITRec in journal 22, dated January 31, to vendor 5, with one tITRLine of 50 whose lInventId is the EI liability tag. I'm assuming that is how a remittance payment is stored; this is the part I'm least sure of, so I'll print the rows.

The balance needs care. I also set a forward balance on tCompPy6: dBalFwd of 10 as of January 1 with bBalFwd on. With 120 withheld and 50 paid, I expect the balance to be 80, so the forward balance probably gets added on top of the 70 net. If the report ignores the forward balance, the assertion on 80 fails. Then I'll know the summary doesn't carry it, and I'll rethink the expectation rather than bend the data.

For the options I start from InitAsDefaultTemplate, switch IsSummary on, and set the date range to January 1 through January 31 2025. I clear the authority selection and choose only 5, so any other authority the fixture might default to stays out. I keep the rows of type RemitSumRptData and use Assert.Single. That pins that one authority with one item gives exactly one summary line, and not a line per cheque or per payment. The Console.WriteLine of PayAuthId, RemitId, Amt, AdjAmt, PayAmt and Balance is there so a failure shows what the report actually produced.

The test should pin three numbers to two decimals: Amt of 120, PayAmt of 50 and Balance of 80. I leave AdjAmt unasserted, since no adjustment data is seeded and I don't yet know how the report fills it. Beyond the new using and the new test, nothing else in this file has to change.